On the member edit page, the local variable that holds the MD5 hash of the entered bank password is named `bankInfo`. Someone reading `ModifyMemberToGameUser` calls would think it carries bank account details. It should be named for what it holds. This is part of a wider naming cleanup across the proxy web pages, and behaviour must not change.

In the edit handler, `bankInfo` starts as an empty string. When `txtBankPassword` is not blank after trimming, it gets the result of `TextEncrypt.MD5EncryptPassword` on that value. It is then passed as the last argument to `memberBLL.ModifyMemberToGameUser`. So it is a hashed bank password, and the name suggests something else. The sibling pages in this cleanup use the same approach: they rename locals such as `Number`, `retnum`, `pb` and `ero` to descriptive ones and leave logic alone. I'll do the same here and rename it `bankPassword`, matching the `password` local just above it.

This is a pure local rename. There are three places to touch: the declaration, the assignment inside the non-empty check, and the argument at the call. Nothing outside the method can see this name, so no other file depends on it. The parameter name inside `ModifyMemberToGameUser` may still say something else, and I'll check that separately rather than change the BLL here. A test or manual check should confirm two cases. With a blank bank password field, an empty string still reaches the BLL. With a filled field, the same MD5 hash is passed and the same `resultCode` messages appear.